When the launcher starts an application through the older AppModel, it pastes the upload username and password inside quotes without escaping them. A password containing quotes or ending in a backslash reaches the application garbled or split into several arguments. Each credential should arrive intact as a single argument.

AppModel.Start builds the argument string from _appInfo.GetExecutionArgs() and appends UploadPassword="…" and UploadUsername="…" with the raw values between the quotes. If the password has a double quote, that quote closes the argument early. A trailing backslash escapes the closing quote. Either way the child process sees different arguments from the ones we meant. AppModel2 already has EscapeArgument. It escapes embedded quotes and doubles trailing backslashes because the caller adds the closing quote, so a\"b becomes a\\\"b and x\ becomes x\\. I'd rather reuse it than keep a second copy of the quoting rules. That means making it internal instead of private and calling it for both values in AppModel. An empty value is returned unchanged, which is fine inside the quotes.

The test should start both models against a script that prints each argument it receives on its own line. It should use a password like a "quoted" pass\ and assert the exact argument list, with FeatureLevel=Pro, the full password and the username each as one argument.